The boss-tapping helper in the test base class duplicates the generic button-tapping loop in Play. The only difference is that it takes a configurable tap interval and a frame budget. The goal is one shared tapping routine that can tap at any interval within a fixed frame budget, so test helpers stop reimplementing the loop.

Right now Play.TapUntil clicks the button and then waits a fixed 5 frames, repeating up to maxTaps (400) times until the condition holds. GameTest.TapBossUntil copies that loop against the QuickClick button. Its version takes an everyFrames interval and caps the total at 3000 frames, so the number of iterations is 3000 / everyFrames. I want TapUntil to take everyFrames (default 5) and maxFrames (default 3000) and loop maxFrames / everyFrames times. Then TapBossUntil becomes a one-line delegation and behaves exactly as it does now.

With the defaults, the cap rises from 400 taps to 600, so existing callers of TapUntil get a bit more slack. Any caller that passes maxTaps positionally would now be setting everyFrames, so those call sites probably need a look. The division is integer division, and an everyFrames of 0 would throw, but the callers pass small positive values. A test should check that boss tapping at a non-default interval still reaches its condition within the frame budget.